Several test suites each build their own stationary player: a main camera plus a PlayerController with a Rigidbody, a collider and its Animator, VisualRoot and GroundProbeRotator wired. The copies drift apart. I want one shared way to get a non-walking player so tests stay consistent and short.

Today NpcTests has a private Player(Vector3) helper. It makes a main camera, then a GameObject at the given position with a gravity-free Rigidbody, a SphereCollider, an Animator and a PlayerController. It sets Animator, VisualRoot and GroundProbeRotator by reflection through Set. DataBindingTests builds nearly the same thing inline with a typeof-list constructor and a foreach over field names. That version leaves the Rigidbody's gravity on and puts the player at the origin. PlayerRig already holds MainCamera and the full prefab-style Player(), so it is the natural home for a lighter variant. It sits beside Player() rather than replacing it, because Player() wires what the prefab has, and these scenes only need what LateUpdate reads.

I'll move the NpcTests helper into PlayerRig as BarePlayer(Vector3). Since PlayerRig is a static class and not a SceneTest, it calls SceneTest.Set explicitly, which probably means Set must be accessible from outside. All five NpcTests call sites switch over. DataBindingTests calls it with Vector3.zero, which also turns gravity off there. That should be harmless, since its test only toggles UI values, but I'll confirm the existing assertions still hold.